Refreshing the projects menu crashes with a null reference when a project loaded into the portfolio folder cannot be found under the first root item, for example after it has been moved or removed. The menu should keep loading normally in that case and simply skip updating the portfolio navigation entry. A missing node should not bring down the whole navigation refresh.

In both places where the portfolio entry is refreshed, the code calls FindNodeByProjectId on _items[0] with nodeId and then immediately reads portfolioNode.DataItem. The comment explains that the search only starts from the first root item, so a project that lives elsewhere, or that no longer exists, probably makes the lookup return null. The DataItem access then throws before UpdateProjectNavigationItem runs, and the rest of the refresh (the Files node lookup and, in the second spot, the selection cleanup that follows) never happens. One of the two sites is guarded by IsLoadedToPortfolioFolder and nodeId != null, but nothing checks the result of the lookup.

The fix I'd make is to guard both call sites: cast DataItem and call UpdateProjectNavigationItem only when portfolioNode is not null. Widening the search to every root would change which node gets matched and belongs in a separate change. The `as` cast can still produce a null portfolioProjectItem, which UpdateProjectNavigationItem already receives today, so I'll leave that as it is. A test should load a portfolio project whose id is absent from the first root and check that the refresh finishes without an exception and that the portfolio item stays untouched.